The sliding text element in the Unity UI does not settle where it is told to go. After SetTargetX is called with a nonzero target, the element overshoots or drifts and only stops if it happens to pass near x 0, and then it snaps to 0. It should ease toward the requested local x and come to rest exactly there.

In Update, while slide is true, the translation amount is computed as targetX minus localPosition.x times deltaTime times speed. Because of operator precedence, only the current x is scaled, so each frame the element jumps by roughly the whole targetX. It is not a proportional step toward the target. The stop check then compares the absolute local x against 1 instead of the distance to targetX, and the snap writes 0 into x. A nonzero target can never be reached cleanly. The existing comment already admits the stop test is wrong.

I'm keeping the same easing approach and just parenthesizing the difference, so the step is (targetX − x) scaled by deltaTime and speed. The stop test becomes the absolute difference from targetX under 1, and the snap sets x to targetX while keeping y and z as they are. With a target of 0 the behaviour is close to what it was meant to be. One edge case: a large speed times deltaTime (above 2) would make the element oscillate or diverge, so this still needs a look. Translate also works in local space by default, which probably matches localPosition only when the parent is unscaled. A test should check that the element ends exactly at a nonzero targetX and that slide turns off.